The picture panel's Series box should follow whichever picture is selected, and a slider drag should undo as one step. Tests for this use the shared picture panel, but the startup test, which opens a second designer window, probably leaves that panel pointing at the disposed window.

The startup test builds a second Form1 from a saved project, much as the demo launch does with its first argument. In its finally block it disposes that form and puts Form1.mainobj back to the original f1. It does nothing for UC_colorwheel_pic.UC_colorobj_pic, the static handle to the picture panel. Constructing a Form1 probably creates its own picture panel and repoints that static, so once the test ends the handle would refer to a panel owned by a disposed form. The new picture-panel tests do rely on it: they read the Series box and the brightness bar through the static, and selecting a T_PicBox will now call Load_Series on it.

Rather than guess what the constructor touches, I take a copy of the static before the new form is built and put it back in the finally block, next to the mainobj reset. This mirrors how mainobj is already handled. A test should then find that the static still refers to f1's panel whatever order the tests run in.